The enemy behaviour scripts (Panzombie, and likewise Ghost, Reaver and Magicskull) wrap every player lookup and sound-controller lookup in a redundant `as GameObject` cast. This clutters the attack, wound and death code and suggests the managers return an untyped object, which misleads anyone reading it. Please tidy these calls so they use the manager results directly. Behaviour must not change. The "player not found!" guard must still work, and the same attack, wound and dead clips must still play.

In Panzombie, `eachTurnAround` and the attack coroutine both fetch the player with `EVVERIAPlayerManager.getCurPlayer()` and cast the result with `as GameObject` before storing it in a `GameObject` local. The attack, wound and dead sound calls likewise cast the result of `EVVERIASoundManager.getSoundCtrller( SoundCtrllerName.SOUNDEFFCTRLLER )` to `GameObject` just to call `SendMessage`. The casts are probably left over from a time when these managers returned a looser type. If both accessors already return `GameObject`, the casts do nothing but add noise. I still need to confirm both signatures, because dropping a cast from a method that returns `object` would stop the code compiling.

Removing the casts is simpler and more honest than adding a typed wrapper or caching the controller in a field. Either of those would change lifetime and lookup timing, which this cleanup should not touch. On null, `as` yields null and a plain assignment yields null too, so the `curPlayer == null` check with its "player not found!" print behaves exactly as before. A missing sound controller would throw on `SendMessage` both before and after, so I neither introduce nor fix anything there.

The same pattern appears in Ghost, Reaver and Magicskull. I will clean them together so the enemies stay consistent, and that includes Ghost's `new EvveriaTimer() as EvveriaTimer` in `Awake`. To verify, the project must compile, the message strings sent (`beated`, `playZmbAttackClip`, `playPanZmbWoundClip`, `playZmbDeadClip`) must stay identical, and a scene with no current player must still log the not-found message rather than throwing.